On the cheque entry screen ("Digitação de Cheques"), Confirm and F3 do nothing: a cheque typed into the fields is never saved, and the screen stays open. The CMC7 reader is also handled backwards. A line that validates has its fields wiped, a rejected one is used, and the line read lands in the customer box. An order with no cheques fails when the screen opens, and the hidden Controle column does not hide. The operator should be able to type or read cheques, confirm with the button or F3, and have them recorded against the order or installment.

Today `CmdConfirma_Click` calls `Verificar` and, when it passes, runs an empty block. Nothing is written and the form does not close. The F3 branch in the key handler is empty too. The form does not set `KeyPreview`, so that handler probably never sees F3 while a field has focus anyway. In short, confirming has no effect, and the cheque sitting in the number, value and due-date fields is simply lost.

Validation belongs before any write. `Verificar` checks the whole list by reading grid cells by position. So I want the typed cheque in that list before `Verificar` runs, not inserted on its own first. Inserting straight away would leave rows in Cheques whenever `Verificar` then rejects the set. Instead, a typed cheque with both a number and a value becomes a new row in the grid's DataTable with Controle 0, meaning not saved yet. It carries the bank, agency, account, due date, value, series, CMC7 text, cheque type, issuer and issuer name. The total is then summed from the table's Valor column. The next value offered is what the cheques still lack against `fTotal`, and it never goes below zero. The fields are cleared with `LimparCh`. An invalid due date shows "Data Vcto inválida !", puts focus on the date field, and stops the confirm.

Once `Verificar` passes, I insert only the grid rows whose Controle is 0 into Cheques. Each insert uses `fControle` as ControleExterno, `fNivel`, `fFilialPadrao` and `fDataLcto`, and the issuer goes into Documento. The operator and date are stamped through `AtribuirDataOperador`, and Controle is generated by the service. Then the form closes. Rows already loaded from the database have a real Controle and are skipped, so confirming never duplicates them. If either the number or the value is blank, confirming just checks and saves the list as it is.

If `Verificar` fails, the new row stays in the list with Controle 0. A later confirm re-checks it and saves it, and with blank fields that confirm does not add it twice. `cmbTipoCheque.Text.Substring(0, 1)` assumes a type is selected, which is worth a look. F3 should call the same confirm path, and that needs `KeyPreview = true` on the form.

The other defects are separate but belong on the same screen. In the CMC7 path the condition is inverted. I will clear the fields when `ValidarCmc7` rejects the line and compute C1 to C3 with `c123` when it accepts. The line read is currently written into `txtCliente`, the customer box. It should go to `txtConsultaCMC7`, which is also what the new row stores as cmc7. When the grid loads with no cheques, the code reads `ValorTotal` and `ChequeVinculo` from a table at EOF. I will set the total to "0,00" and return early in that case. The Controle column uses `Width = 0`, which is below the column's minimum. I will set `Visible = false` instead. The Delete key handler can still read a hidden column's cell, and `Verificar`'s positional reads are unaffected because the column stays in place.

A test should cover several things:
- Confirming with a typed cheque inserts exactly one Cheques row carrying the order's ControleExterno and Nivel, and already-saved rows are not re-inserted.
- An invalid due date blocks confirmation and leaves focus on that field.
- F3 behaves like the button.
- An empty order opens showing "0,00".
- A valid CMC7 line fills the fields and computes C1 to C3, while a rejected line clears them.
- The raw line appears in the CMC7 box, not the customer box.